Uploaded pictures for users and products are saved by building the virtual path with backslashes ("~\\images\\"). That is a Windows-specific separator, unusual in an app-relative path, so it may not resolve reliably. Uploads should land in the images folder using a conventional path, consistently across the controllers.

In each upload branch, the controller takes the first posted file from Request.Files. It strips the client path with Path.GetFileName and calls Server.MapPath on "~\\images\\" plus the file name. Then it saves the file and stores just the name in Picture. There are three such spots in this controller: a user image and two product image paths, one of them followed by p_repo.save. The same pattern sits in another controller's user upload. MapPath expects a virtual path, and forward slashes are the standard separator for those. Backslashes only work where the runtime happens to tolerate them.

I'm switching every call to "~/images/" and leaving the surrounding logic alone: the file-name extraction, SaveAs, and the Picture assignment. A shared helper for building the path would be tidier, but it isn't needed to fix the separator. Other controllers probably use the same literal, so I should search the project for "~\\images\\". A test should upload a file and check that it ends up under the site's images folder with Picture set to the bare file name.